On Mono, a form based on frmBasicEdit that was opened inside the main MDI window and is then taken out of it (MdiParent set to Nothing) so it can be shown with ShowDialog crashes. It throws as soon as its title, size, position or visibility changes. Such forms should detach cleanly and work as ordinary dialogs, as they do on .NET.

Today frmBasicEdit relies on the inherited Form.MdiParent. On Mono, making a form an MDI child attaches a window manager, held in the private Form field "window_manager". That manager hooks handlers onto the form's TextChanged, SizeChanged, LocationChanged and VisibleChanged events. Clearing MdiParent probably does not unhook them, so once the form runs as a standalone dialog, those handlers touch MDI state that no longer applies and throw.

I shadow MdiParent in frmBasicEdit. On set, when the new value is Nothing, a manager exists and the form currently has an MDI parent, I remove each handler by rebuilding a delegate to the manager's "Form<event>Handler" method and calling RemoveEventHandler on it. After that I hand the value to the base property. The reflection lookup uses the null-conditional operator, so on .NET, where the field does not exist, nothing is removed and behaviour stays the same. Because this is Shadows rather than an override, only callers that go through the frmBasicEdit type get the fix. Call sites typed as Form still need a look. A test should detach an MDI child on Mono, change its Text and size, and show it with ShowDialog without an exception.